The polygon relationship check and the midpoint lookup in this tools class still rely on an older relationship enumeration and an older geometry helper class. Everything else now uses the shared relationship type in the model's types-and-enums namespace and the newer trigonometry helpers. Because of this, callers get results in a type that doesn't match the model and have to translate between two sets of names. The relationship check should return the shared model type directly, including a value for edges that cross or polygons with no clear relationship. Lengths should come from the current helper. Results must not change.

Right now the relationship routine ends in a chain of returns that use the older lower-case names on PolyRelationship. These are invalid, AinsideB, BinsideA, identical, BinsideAAprime, AinsideBBprime, overlap and disjoint. Separately, the midpoint search near the top takes half of the arm's length from SolvarixCogo.getperimeterlength. The shared enumeration in the model namespace uses upper-case relationship names, such as A_CONTAINSANDADJOINS_B = 6 and B_CONTAINSANDADJOINS_A = 7. It has no member for the crossing case. So I add Invalid = 8 there, with a comment that edges cross or no relationship could be found. After that I can move every return here onto the model type.

The real risk is getting the direction of each mapping wrong, because the old names describe the relationship from A's side and the new names describe it from the container's side. When every vertex of A touches B (btouchesa == minab), the old code says AinsideB, which means B_CONTAINS_A. The all-of-B case (atotalbtouches == maxab) is BinsideA, which means A_CONTAINS_B. BinsideAAprime becomes A_CONTAINSANDADJOINS_B, and AinsideBBprime becomes B_CONTAINSANDADJOINS_A. This holds in every branch, including the closed-ring cases where hotspots is reduced to the shared vertices. The identical case, where both achsbs and btoucheda are complete, becomes COINCIDENT. In the btouchesa == 0 branch, overlap is returned only when achsb and bchsa are both zero, meaning the rings touch without crossing. That is what ADJOINING means, so it maps there. disjoint maps to UNCONNECTED. Every invalid becomes Invalid. That includes the early return in fast validation, which stops at the first crossing, and the fallthrough at the end.

I'm keeping the branch logic exactly as it is and only swapping identifiers. The conditions are order-sensitive. The full-containment checks come before COINCIDENT, and the adjoins checks depend on firstr and lastr. Reordering or simplifying them while renaming would make any behaviour change hard to attribute. One alternative is to keep the old enum and convert at the boundary, but that would leave two types in use. Mapping at each return is simpler and gives callers one type.

For the perimeter, I'm replacing getperimeterlength with Trigonometry.CalculateLength on the same parsed arm, and still dividing by two to find the anchor at half-length. I still need to check whether CalculateLength adds a closing segment from the last point back to the first. The arm is an open polyline, and adding that segment would move the anchor. The earlier short-circuit that sets anchor to arm[0] stays as it is. In another class, a collinearity check moves from SolvarixCogo.colinear to Trigonometry.Iscolinear, so the helper migration is broader than this file.

Other work follows from this. Any caller that switches on the old enumeration names has to move to the model names. Any code that stored or compared the numeric values needs a look, because Invalid now has the explicit value 8 and the other members' values in the shared type may differ from the old ones. If the old enumeration ends up with no users, it can probably be removed, but I need to confirm that across the solution first.

Tests should pin each return path to its new value. Cover A strictly inside B, B strictly inside A, two identical closed rings, each adjoins case in both directions, rings that touch without crossing, fully separate rings, and crossing edges. The crossing case should give Invalid in both fast and detailed mode, with hotspots holding at most one point under fast validation. For the midpoint, a test on a simple straight arm should confirm the anchor lands at half its length, and a single-point arm should still return its only vertex.